Converting encoded image bytes to a straight BGRA pixel array only works when the image is exactly 7×7 pixels. Any other size fails or yields a wrong buffer. Callers need this conversion to return every pixel of an image of any dimensions, laid out row by row, with four bytes per pixel.

ConvertToStraightBgra decodes the stream with BitmapFrame.Create and wraps the frame in a FormatConvertedBitmap targeting Bgra32. It then copies pixels into a fixed 196-byte array using a stride of 28. That pair of numbers hard-codes a 7-pixel-wide, 7-row image. For a larger image the buffer is too small, so CopyPixels probably throws. For a narrower image the stride is wider than a row really is, so the call probably fails or misreads the data. Nothing about the size actually comes from the decoded image.

I want to size the buffer from the bitmap itself: PixelWidth × PixelHeight × 4, with a stride of PixelWidth × 4. Because Bgra32 is four bytes per pixel, every row is already 4-byte aligned and needs no padding. Keeping the converted bitmap and reading its dimensions is simpler than decoding the header separately. Very large images could overflow the int product, but that is unlikely at realistic sizes. Other callers may have assumed 196 bytes, so they still need a look. A test should convert a non-square image that is not 7×7 and check both the array length and a few known pixel values. It should also confirm that a 7×7 image still produces 196 bytes.